On the site (考点) form under Mono, an empty new row gets committed as soon as the grid enters it. Save currently removes that row from the table, but the grid may keep showing it. A site code and name typed into that row afterwards are then never saved. Blank rows should still not be saved, but a site entered into one later must be added on the next save.

Before collecting changes, Save selects the Added rows of Schl_BaseInfo whose SchoolId is null or empty and deletes them. The student form hit the same Mono behaviour: after the delete, the grid still shows the removed row, so edits made there no longer reach a live DataRow. The save loop already skips any row whose SchoolId trims to empty, next to the skip for Deleted rows. That makes the up-front delete redundant for keeping blanks out of the database. I can drop the delete and let the loop skip these rows. The student form instead unbinds and rebinds the grid around the delete, but that needs its RefreshEdit step too, and here simply keeping the row is enough.

A kept blank row is never passed to SaveSchoolInfo, so it stays in the table with its empty ID. When someone later types a code into it, the next save should insert it. That insert probably depends on the empty ID, which still needs a look. The loop comment should say this. The test should pin down that the first Save still returns 2 with the blank row skipped. Filling K4 and a name into that same row and saving again should then store K1, K3 and K4. The student KS1 should end up on K4, the site saved last.